Cash rules currently sit in the wrong place. AccountData.ChargeCash both subtracts a price and rejects it when the account cannot afford it, so the basic bookkeeping step refuses to apply a charge that has already been decided. ChargeCash should only apply the price. The lobby rules that spend cash (unlocking an armour, levelling a mate, unlocking an upgrade slot) should decide for themselves that the account cannot pay and throw InvalidOperationException, as AccountUtils promises. This matters because the screens and the server both run these rules and should fail the same way, before any part of the account changes.

Today ChargeCash in AccountData calls HasEnoughCash and throws "Not enough cash for " plus the operation type before subtracting each entry. UnlockArmor, LevelUpMate and UnlockUpgradeSlot pass their price straight to ChargeCash and rely on that throw. This ties a validation rule to a data method, and the AccountUtils summary points to ChargeCash as the source of the exception. I want ChargeCash to do only arithmetic: subtract the price, with a negative entry adding cash. Its summary will say that callers check HasEnoughCash first. The rules should own the check.

I could copy the HasEnoughCash test into each of the three methods, but one private Pay helper in AccountUtils keeps the check and the "Not enough cash" message in one place. Each rule already calls ChargeCash before it changes anything else, so calling Pay at the same point still fails before a flag, a level or an upgrade is touched. In LevelUpMate the price is still read before level++. In UnlockUpgradeSlot the existing "Can't unlock slot" check still runs first, so that error takes precedence over a lack of cash. The new message no longer names the operation type, which is acceptable because the rule method throwing it already identifies the operation. I also need to update the class summary so it says the rules throw InvalidOperationException.

Any other callers of ChargeCash, whether elsewhere in AccountUtils, on the server or in the screens, lose the guard. I still need to check each one and route those that need protection through a check. Tests should confirm three things. Each of the three rules throws InvalidOperationException on an underfunded account and leaves cash, unlockedArmors, the mate level and unlockedUpgrades unchanged. A funded call charges exactly the price. ChargeCash on its own subtracts without throwing, even if the balance goes negative.